The item detail view's job portraits never reflect which jobs can use the item, so players cannot tell at a glance who may equip it. Each portrait should show only when its job can use the selected item, and none should show without an item.

ItemDetailJobPortraits holds a jobPortrait list, but nothing sets the portraits' visibility from the item being inspected. I want an update that takes the hero and the item, as the other detail panels probably do. Portrait i stands for job i. The item's iconThingData, read as a DataRecord, carries Indexes, the job indices, which is how the stats window reads them. A portrait is visible only when its index appears in that array. I use Array.IndexOf rather than building a lookup set because the list is tiny. The hero parameter stays unused, and I say so in the summary.

Edge cases: a null item, or an item whose data gives null Indexes, hides every portrait. jobPortrait itself may be null after a replacement call, and this method does not guard against that, so callers must keep it set. A test should check that only the listed indices show and that a null item hides everything.